Five user-defined type declarations (array, reference, struct, enum and named-value types) each repeat the same four members that make a type its own scope. The only real difference between them is what the type declares. This duplication invites drift. The wanted outcome is a single definition of that scope behaviour, with each type stating only what it declares, and no change in behaviour.

Each of ArrayTypeDeclaration, ReferenceTypeDeclaration, StructTypeDeclaration, EnumTypeDeclaration and NamedValueTypeDeclaration derives from TypeDeclaration and implements IScope directly. Each one writes out the same four members: LocalScope returns this, Parent returns ContainingScope, FullyQualifiedNameExcludingInternals returns FullyQualifiedName, and GetDeclarations. Only GetDeclarations varies. Array and reference types return an empty array, struct returns its fields, and enum and named-value types return their values. I'll move the common part into an abstract base that sits between TypeDeclaration and these types. Its GetDeclarations will be virtual and default to empty, so array and reference simply inherit it and the other three override it. I considered default interface members on IScope, but a base class keeps the LocalScope override in one place and fits the existing TypeDeclaration hierarchy.

The base constructor takes an IScope, while array and reference pass a NamespaceDeclaration. That probably works only if NamespaceDeclaration is an IScope, which I still need to check. The reference file then no longer needs its System.Collections.Generic import. Tests should pin down that Parent, LocalScope and the lookup results for each of the five kinds are unchanged.